The logo scene's timing and layout code is hard to read and easy to break. The on-screen duration for each logo and the delay before bundle loading are bare numbers. The skip path repeats the duration number, so the two can drift apart. The background margin sits in a variable with a meaningless name, and a throwaway boolean and a wordy delegate construction add clutter. I want these parts to read clearly and keep the duration in one place, so future tuning is safe. Behaviour must stay exactly the same.

In LogoScene today, the background sprite's four anchors are pushed beyond the UI camera edges by a value computed as 10% of GL.Inst.UICameraSize and stored in a local called num. ShowLogoUpdate calls SetLogoTexture into a local flag and fades in only when that is true. It then accumulates m_CurrDeltaTime while it is below 0.5f. The skip handler forces m_CurrDeltaTime to 0.5f so the next update moves on. UpdateLoadBundleData waits until m_ActionDelayDeltaTime reaches 0.25f before calling ResourceMgr.LoadResource, and it wraps the callback in an explicit new System.Action<ResCompResult>.

Nothing here is functionally wrong. The trouble is that the 0.5f limit appears in two places that must agree. If someone changes the display time in ShowLogoUpdate and forgets the skip handler, skipping would set the timer below the limit, and the logo would linger instead of advancing. So I want one named value for the display time, SHOW_DURATION, and one for the load delay, ACTION_DELAY_DURATION. Both need declaring in the class, probably as private const float, holding 0.5f and 0.25f exactly. A serialized field would invite per-instance drift and change the inspector surface. A named constant is the smallest change that removes the duplication.

The other edits are for readability and must not change results. I'll rename num to margin, since the comment above it already calls it the margin. I'll also drop the (float) cast. If UICameraSize is an int, multiplying by 0.1f still promotes to float, and if it is already a float the cast did nothing, so the truncating int conversion gives the same value. I'll call SetLogoTexture directly in the if and remove the flag local. For the callback I'll pass the method group this.LoadResourceCompletionCallBack. That only compiles cleanly if LoadResource has no overload that makes the method group ambiguous, so I need to check its signatures. BundleProgresscAtion keeps its odd spelling, because renaming it would reach beyond this cleanup.

The edge case that matters is the skip path. The skip handler must assign exactly the same constant the comparison uses. Then the strict less-than check fails at once and the next update advances, just as it does now. The fade-gating comment stays accurate, because the early returns on fading frames don't change.

A test should pin down the behaviour that must survive the cleanup. A logo advances once the accumulated time reaches 0.5 seconds after its fade-in. A skip during a logo advances on the very next update. Bundle loading starts only after 0.25 seconds and only once. A camera size of 720 still gives anchor offsets of 72 on every side.